The example's scene report, the text dump of camera, lighting, renderers and UI, does not carry enough to tell scenes apart or to trust. Its camera distance reads the game camera's distance directly, which probably does not build against the game, where that field is private. The lighting line gives ambient and fog but not the sun fog colour that shaders receive. A renderer line names the object but not where it stands, so renderers with the same path cannot be told apart. A UI line gives position and size but not rotation, so turned elements such as the HUD look the same as upright ones. Please make the report show all of these.

The report writes one line per camera, a lighting line, one line per renderer that is hidden, shadows-only or trimmed, and one line per shown Graphic. The camera line reads GameCamera.instance.m_distance as a plain member. The tests read that same value through reflection with BindingFlags.Instance | NonPublic, so the field is probably not public in the game. I will read it the same way: typeof(GameCamera).GetField("m_distance", Instance | NonPublic), cast to float. The controller's firstPersonDistanceApplied is already read that way just above. The GameCamera.instance check still falls back to 0f when there is no camera.

For lighting, RenderSettings does not expose the sun fog colour. The environment code probably pushes it as a global shader property, so I will read it with Shader.GetGlobalColor on the ID of "_SunFogColor" and print it with the existing C helper, between fog and sun. If nothing has set that global yet, it reads as the default colour. That is fine for a report, although I should check the name against whatever sets it. Renderer lines get " at " plus V of the transform position, placed before the state list so the rest of each line keeps its form. Sorting still goes by Path with ordinal comparison, so same-named renderers now differ at least by position.

For UI, I only want a rotation when there is one, so upright elements keep their current text. I test rect.eulerAngles.z != 0f. eulerAngles reports 0..360, so a small clockwise tilt would show as about 350. I pass it through Mathf.DeltaAngle(0, z) to print a signed angle between -180 and 180. An angle that is almost but not exactly zero from float drift will still print, probably as "turned 0.00" or similar through F. I accept that, because hiding it would cover up a real tiny turn.

The tests that compare report text will need their expected strings updated. They should check that renderer lines include the position, that the lighting line includes sun fog, and that a rotated Graphic reports a signed angle while an unrotated one has no "turned" part. The distance in the camera line should also match the value the tests read through reflection.